The code-built list pages and controls are hard to read. In the claims list row, the horizontal icon-and-name layout is called `photoItem`, yet it only shows on non-photo pages, and the image layout is shown as its inverse. That reads backwards. Every localized or picker-data binding is also wrapped in an explicit cast to the markup-extension interface before `ProvideValue(null)` is called, which clutters each call site. I want names that match what each layout does and plainer binding calls, with no visible change to any page, so the next person editing these views is not misled.

Today the row template in this view builds a `StackLayout` named `photoItem`. Its `IsVisible` is bound to `BindingContext.PageTitle` through `visibilityConverter` with the parameter "Non_Photo_ListPage". It holds the icon label and the display-name label. A second layout, `imageLayout`, binds its own `IsVisible` to `photoItem.IsVisible` with the "INVERT" parameter, so exactly one of the two is shown in each row. The layout named "photo" is therefore the one used when the page is not a photo list. The nearby comments already describe it that way, and the name contradicts them.

My fix is to rename the variable to `nonPhotoItem` everywhere it appears in this method: its setup calls, the two `Children.Add` calls, the add to `cellLayout`, and the `source:` of the inverted binding on `imageLayout`. I will also update the comment above that binding. The converter parameters, bindings and resource keys stay exactly as they are, so behaviour does not change. I considered swapping the converter parameter so the name would become accurate, but that would change which layout appears on which page. Renaming is the honest fix.

The other cleanup is the cast around `TExtension` on the delete context item. The current form, `((IMarkupExtension<BindingBase>)new TExtension { ... }).ProvideValue(null)`, is repeated in several views: the `Translate`-style helpers, the menu's `PolicyBinding`, the picker's `PDExtension` call, and the notifications page locals typed as the interface. Calling `ProvideValue(null)` directly only compiles if `TExtension` and `PDExtension` expose a public `ProvideValue` that returns `BindingBase`, not only an explicit interface implementation. I still need to confirm that the extensions provide such a method, or change them to. If the only public overload returned `object`, `SetBinding` would not accept it. I will replace every cast site in one pass so no file keeps the old idiom. The null service provider still reaches the extension unchanged, so the existing comments about not depending on XAML services remain true. One comment in the picker helper mentions the cast, and I will reword it.

The related readability renames elsewhere follow the same spirit. The button's `icon`, `icon1` and `icon2` become names tied to the grid each one sits in. The notifications page's `L_None_DataTemplate` becomes `CreateNoneFooter`, and its one caller in the template loader has to follow. Any other reference to the old names, for example in reflection or the matching XAML, probably needs a search before I finish.

For testing, nothing should change at runtime, so the checks confirm that. On a non-photo list page, each row should show the icon and name layout and hide the image layout. On a photo page it should be the reverse. The delete context action should still show the localized "L_Delete" text and stay destructive. The state picker should still populate from "States", and the notifications "L_None" footer should still appear when the list is empty. The build passing is itself the main check that the direct `ProvideValue` calls resolve to `BindingBase`.